Saving data currently deletes the existing data file before writing the new one. If the write fails partway, no data file is left, and the next load quietly starts with fresh, empty data. A failed save should instead leave the previous data intact.

The save path checks whether DataBLL.FileName exists and deletes it. After that it serializes the entity with a BinaryFormatter into a FileStream opened with FileMode.OpenOrCreate. If serialization throws, the old file is already gone and only a partial file, or none, remains. The load then falls back to creating fresh data, so the user loses everything. The delete also sits outside the lock on DataBLL.obj, so only the write is guarded.

I'll serialize into a sibling file named FileName plus ".tmp", opened with FileMode.Create so any leftover temp file is truncated. Only after the stream is closed do I swap it in: File.Replace when the target exists, File.Move when it doesn't, since Replace requires the destination to exist. Putting the write and the swap under the same lock keeps them together. Load still doesn't take the lock, which is unchanged. A test should make serialization fail and check that the original file still deserializes. A first save with no existing file should also work.